Panel code refers to the data cache through two names, AppContext2.DataCache and AppContext2.DataCache2, and to panel state as PanelEnums.PanelState. Both are spelled out in full everywhere. Handlers should use one plain DataCache type and the plain PanelState name, so signatures read the same across panels.

In PositionBalancePanel, OnPositionRemoved and OnPositionChanged take an AppContext2.DataCache sender. The populate guard compares panelState against PanelEnums.PanelState.Active. Other panels have the same pattern and also mix in AppContext2.DataCache2. For example, PositionItem and CreateOrderBookItem have constructors and parameters typed as DataCache2, and PositionItem has overloads for both types. Having two cache type names and long-form enum references makes signatures inconsistent. The plan is that all of these become a single DataCache type.

Here the change is a rename at the reference sites only: the sender parameters become DataCache and the guard becomes PanelState.Active. Behaviour stays the same, because the early return still fires for any state other than Active. I still need to check that DataCache and PanelState resolve in this file's namespace and usings. I also need to check that the event delegates these handlers subscribe to now carry the new DataCache type, or the subscriptions will not compile. PositionItem's two constructors now have identical signatures, which would be ambiguous, so that needs a look too. A build is the main check. It is worth a test that position add, change and remove events still reach the panel.